When a booking is saved with a deposit date or confirmed deposit date later than the arrival date, the database row still gets the later date. Only the in-memory object is capped at arrival afterwards. The stored record and the object the application keeps working with then disagree, and later reads or comparisons show a deposit due after the guest arrives. Both dates should be capped at arrival before they are persisted, so that every copy holds the same value.

In the save routine, the four date parameters @CancelDate, @DepositDate, @ConfDepositDate and @ConfPaymentDate are added to tCommand first. Only then do the clamps run that set mConfDepositDate, and probably by the same comparison mDepositDate, to mDateArrival when the date part is after arrival. Each parameter's value is read from the field when it is added, so the command carries the unclamped dates and the database stores them. The object, and probably any snapshot taken from its fields after the save, holds the capped value. The existing comment even says so. That is an ordering bug, not a rule problem.

The simplest fix is to move the two clamp blocks above the four parameter additions and rewrite the comment to match. I could instead clamp inside the parameter expressions, but then the field would be capped separately, and the two copies could drift apart again if either is edited. Clamping in the property setters would change behaviour everywhere else, which is more than this needs. The comparison stays strict: a date equal to arrival is left alone, and the clamp only changes a date when its day is after arrival. The stored value still goes through .Date, so a time part on mDateArrival is dropped in the row. I should check whether the snapshot or the in-memory comparison treats that time part the same way. A test should save a record with a deposit date after arrival and check that the persisted row, the object and the snapshot all show arrival. It should also check that dates on or before arrival are stored unchanged.